Several scripts use placeholder local and field names such as `yyy`, `kkk`, `nana`, `rrr`, `vvv` and `nnn` that say nothing about what they hold. That makes spawning and movement code hard to read and review. Rename them to descriptive names without changing any behaviour.

In the spawner coroutine in `propera`, the local `yyy` holds a random vertical offset taken from `Random.Range(-yp / 2f, yp / 2f)`. It is added to the spawn position alongside the x offset of `0.29f * hou`. The name hides that it is the y displacement, so I'll call it `dy`, which pairs naturally with the `Vector3` it feeds. Nothing else in the loop touches it, so the rename stays local. The pooled object, its position and the velocity of `new Vector2(1, 0) * hou` stay exactly as they are.

The same cleanup goes across the other scripts. `nana` becomes `lastTag` in `bon`. `rrr` becomes `rgd` in `awa_bullet`. In the chase scripts, the player position and direction vectors become `playerPos` and `direction`. `nnn` becomes `ofs` in `bat`, and the pooled effect local becomes `word` in `enemy_hp`. I'm deliberately not fixing the odd ranges noted in the comments here, such as the spawn-spacing range running backwards when `wm` is below 0.07, because this change is about naming only. There's no logic to test. It's enough that the project compiles and that every use of each renamed field is updated consistently.